The wedding tests leave two guest flows unchecked. When a host sends invitations to a list of guests, one of them may have been removed from the occasion. Today nothing confirms that the call still succeeds and that the remaining guest still gets the templated mail. Adding a companion whose contact number already belongs to another guest of the wedding should be refused with a failure result, and the host's companion list should stay as it was. These cases need coverage so that regressions in guest deletion and duplicate-contact handling are caught.

The invitation test builds a wedding with a host, an occasion and two guests, a and b. It stores a mail template and checks the details back. It then calls SendGuestInvitation for both guest ids and checks that the mail sent to amy's address contains the template subject. Nothing in it deals with a guest who is gone by the time invitations go out. I want to delete b first through DeleteGuestDetails, passing GuestId, OccId, EventId, RoleId 1 and the host as UserId. Then I keep sending to "a,b" and keep expecting 1 from SendGuestInvitation and the mail for amy. That pins down that a stale id in the list neither breaks the send nor stops the remaining guest's mail. I make the delete call through G, the plain wrapper, and don't assert on its result, because the subject here is the invitation. The delete call itself is covered elsewhere, where it now also passes ParentId.

In CompanionsAreCountedPerOccasion the tuple from Wedding() currently throws away b and n. I need both now. At the end I try AddCompanion under guest a with ContactNo "6" + n. That number probably matches the one Wedding() gives guest b, so it should count as a duplicate. I expect success "0". I should check that helper to be sure the number really collides.

After the failed add, GetGuestCompanions for the host on this account should still return exactly b. That guards against a refused add leaving a half-written row. I assume b is the host's only companion from setup, which also needs a look before I rely on it. I send only the minimal fields on this call, so a rejection on contact number must happen before any other field matters.